Several popup components, including the monthly cash popup, use the same generic field names such as MessageLabel and OkButton. When wiring prefabs in the inspector or searching the codebase, it is hard to tell which popup a given label or button belongs to, and matches from unrelated popups get in the way. Each popup's label and button fields should carry names that identify their popup. The popup should behave exactly as before: the same texts in the expired and active states, and the OK button still closing it.

Today PopupMonthlyCashComponent exposes PopupRoot, MessageLabel, RemainDayLabel and OkButton. Awake registers OkButton with OnClickOk. When userMonthlyInfo.Type is MonthlyPopupType.Expired, the message label gets MONTHLY_CASH_EXPIRE and the remaining-day label is cleared. Otherwise the message label shows MONTHLY_CASH_REWARD_INFO with RewardCount, and the remaining-day label shows MONTHLY_CASH_REMAIN_DAY with LeftDay. Nothing is wrong with that logic. The problem is that MessageLabel and OkButton also appear in the level reward, time-limited bonus, battle push and nickname components, so a name alone doesn't tell you which popup it belongs to.

I'm giving the three generic fields a Monthly prefix and updating every use in Awake and in both branches. The logic stays the same. PopupRoot keeps its name here, as RootPanel does in the other components. The sibling components get the same treatment with their own prefixes, so the naming scheme is consistent across the set.

The catch is Unity serialization. Public fields are serialized by name, so after the rename the prefab or scene references to these label and button objects are probably lost until they are reassigned or otherwise migrated. I need to check the prefab for this popup and the other renamed components, and any other code that reads these fields by their old names. For verification, I'll open the popup in the Expired state and in the active state and confirm each label gets the right text. I'll also check that pressing OK still reaches OnClickOk. A broken reference would show up as an empty label or a button that does nothing.